The ribbon code in PowerWindow no longer compiles. The parser-object API has moved on: a ParserObject exposes its underlying server object under a new property name, and the hierarchy's "is measures" flag has been renamed. PowerWindow should follow the current API so the build succeeds and dimension buttons get the right icons again.

Today, for each assigned item, PowerWindow checks whether its OlapObject is exactly a Cydalio.Connectors.Olap.Member. Because it compares GetType() with Is, subclasses of Member get no button. When the type matches, it takes the member's Parent as a Hierarchy. A Select Case True then picks the button image, and the measures check wins over time. The ParserObject property it reads is now ServerObject, and the Hierarchy flag is IsMeasureHierarchy. The sibling PowerPanels, DataOlapReport and DataRankAnalysis code is moving to these same names, so this is a rename, not a change in behaviour. DataOlapReport read Value rather than OlapObject, which also becomes ServerObject.

I could switch to TypeOf ... Is or tidy the casts while I'm here. I'll keep the exact-type check and the case order as they are, so that which columns get buttons and which image wins stay the same. The Parent cast to Hierarchy also stays. A test should confirm that a plain Member column still gets a button, a Member subclass still gets none, and a hierarchy that is both measures and time still shows image 54. I should also search the project for any other callers of OlapObject or IsMeasures.